Each test part's data class (oscillation, islanding, source location, source-location reports) builds its own temporary configuration database the same way. Each one creates a temp folder, opens the program's schema into a SQLite file, exposes a connection string, has a helper that inserts adapters and one that inserts measurements, and on dispose clears the SQLite pools and deletes the folder. That code is copied four times and the copies are already starting to drift. I want one shared home for this setup and teardown, so a fix or a new test part only has to touch one place.

Right now OscillationData implements IDisposable on its own. Its constructor creates Folder, a temp path named "oscillation-" plus a GUID. It then calls ServiceHost.Program.OpenDatabase on ConnectionString, which points at config.db in that folder, and inserts devices and measurements. It also has AddAdapter(table, name, typeName, connectionString), a private static AddMeasurement, and a Dispose that calls SqliteConnection.ClearAllPools before Directory.Delete. PmuData and LineData each carry nearly the same members, with only the folder prefix changed. ReportData has drifted the most: its AddAdapter takes the table last, with a default of CustomActionAdapter.

I plan to add an abstract ConfigDatabase base class. Its constructor takes the folder prefix, builds the path, creates the directory and opens the schema. The class also holds Folder, ConnectionString, AddAdapter and Dispose. AddMeasurement becomes protected static so the subclasses can still call it from their constructors. I considered composition, where each data class holds a database object, but then every test would need to go through an extra member to reach ConnectionString and AddAdapter. Inheritance keeps every existing call site on OscillationData, PmuData and LineData as it is.

One ordering detail matters. The base constructor runs before the derived body, so the folder and schema exist before OscillationData inserts its rows. ConnectionString has to be computed from Folder rather than stored as a field initializer. Otherwise it would be set before the base constructor body assigns Folder. Dispose must keep ClearAllPools before the delete, or pooled connections may hold config.db open and the delete can fail. Each class keeps its own prefix: "oscillation", "islanding", "defcomputation" and "osl". ReportData loses its own AddAdapter and now uses the base's table-first signature. Its CSV replay call becomes AddAdapter("CustomInputAdapter", "REPLAY", …). Any other ReportData callers that relied on the CustomActionAdapter default also need the table passed explicitly, and I still need to check the report tests for those calls.

No behaviour should change, so the existing tests of each part are the check. They should still load the same configuration, run their adapters and leave no temp folder behind after dispose. In particular, the report tests are where calls still in the old AddAdapter argument order would fail, since they no longer match the table-first signature.